When a player picks up a powerup on a table, the analytics event sent at the end of that table should list it, and the next table's event should not. Nothing checks this today, so a powerup could silently be reported again on every later table, or not at all, and the powerup numbers would be wrong. I want an end-to-end test that fails if either happens.

The table-end analytics post probably carries a found_powerups field taken from state that the game keeps while a table is played. The likely regression is that this state is not reset on restart, so the powerup shows up again in the next post. Since no game code needs to change, I am pinning behaviour that probably already works, and the test has to drive the real flow rather than a unit. I reuse GameHost. I edit the save so the "keys-and-locks" pack is unlocked, with isLocked set to false, and write it back through EncryptAndCompressData. I point http_proxy at a local listener from Serve that collects the posts. Then I open the second pack's holder by swapping #0 for #1 in the existing Pack command, tap the key and then the bonus card, and restart twice through the pause menu.

Posts go out asynchronously, so after each restart I wait on a predicate until posts.Count reaches 1 and then 2, instead of adding fixed waits. The first post must contain "[found_powerups]=Shuffle&". The trailing ampersand makes sure the value is exactly Shuffle and not a longer list. The second post must not mention found_powerups at all, which covers both a repeated report and an empty field left behind. The listener is stopped in a finally block so a failing run does not leave the port open.